When I press and drag on empty space in the sound box to start a new segment, the band that appears under the cursor grabs the press as if it were its own. I want the drag to stay with the sound box so the new segment follows the mouse. Mouse moves should also stop writing debug lines to stderr.

Right now `OnGlobalMouseMove` writes a "DBGV10a" line to stderr on every global mouse move. It does this before it even checks `MouseEditable`. Once the `_dragging`, `_tmp` and `insertLimit` guards pass, it writes a second "DBGV10" line with the raw point, the client and screen conversions, `MousePosition` and the form location. I probably added these to chase the drag problem. The real cause is on the band side. When the sound box creates a band under a left press, the band's `OnMouseDown` sees that same press and starts its own move or resize through `GetMovingDirection`. The band's handler now returns early while `SoundBox.Dragging` is true. That property probably reflects `_dragging`, which I still need to confirm.

With the band fixed, the diagnostics in this handler have done their job. I am removing them and leaving the early returns, `PointToClient` and `UpdateBandWidth` as they are. A test should pin down two things. A press-and-drag on empty space should widen the new band to follow the cursor. A left press on an existing band, with no sound-box drag in progress, should still move or resize it.